The text view of the screen lists texts, images, buttons and the player, but says nothing about sound. Tests of music crossfades have to query audio sources directly. The screen text should also report what is playing and at what volume, so music can be checked like the rest of the screen.

Screen() builds a plain-text view starting with the active scene name. It switches on each component's type: buttons show their label, bracketed when interactable or marked as not available otherwise, and the PlayerController shows its position. Audio is skipped. That is why the story test that checks the theme change calls FindObjectsByType on AudioSource itself, and it can only look at the end state. It cannot see the fade in the middle.

I am adding another case to the same switch rather than writing a separate audio query. An AudioSource that is playing adds a line with its clip name and its volume, formatted with "0.##". Sources that are not playing fall through and add nothing, so silent sources produce no noise. The volume format makes a partly faded track read like "at volume 0.4" and a full one read "at volume 1". The story test can then check both themes part-way through the fade, and after it check that only ReefTheme is left at volume 1. The case reads a.clip.name, so it assumes a playing source has a clip. That is probably true but worth a look. I am also updating the doc summary.